Restoring records from the backup database into the working InfoPower database is unreliable. A restored application loses its consumer class. A restored spec gets a fresh ID instead of keeping its original one. After a failed restore, leftovers from that attempt break the next restore in the same session. Restores should carry over this data faithfully, and one failure should not affect the restores that follow it.

When an application is restored, the code copies the backup's fields onto tcApp one by one: ApplicantType, Attach, Category, Executor, FilingDate and so on. ConsumerClassID is not in that list, so the restored application comes back without it. GetSpec builds backUpSpec from the application and SpecNumber and saves it, but it never sets SpecID from the source spec. The restored spec therefore gets a new identity, and a spec that already exists is probably not detected as a duplicate. I'll copy ConsumerClassID explicitly, and set backUpSpec.SpecID before the Save so the original ID is kept.

On failure, the restore path calls t.Rollback() and returns null. The session still holds the objects that were half saved. Because the session is shared, the next restore tries to flush them and fails too. A rollback alone doesn't empty the session, so after it I'll call session.Clear(). RollbackTransaction in the repository needs the same Clear. The tests should pin down three things. ConsumerClassID survives a restore. Restoring the same spec twice reports "Такое ТУ уже есть в базе". After a failed spec restore and a failed application restore, a contract restore still saves.